The host-scene play tests each carry their own copies of the same steps: booting on a fresh save folder, getting to the map, picking a level and clearing what shows over it, launching the ball, winning level 1. The copies have drifted apart in wait times and in which popups they expect, so a change in front-end flow breaks some suites and not others. The play-again-after-a-loss difficulty test also sits in the wrong suite. I want one shared way for every suite to take these steps, and the pause test should check that muting actually stops the gameplay music.

Today the play test class defines its own `click` (clicks the handler, then runs "wait 0.3"), a `start` that boots on a temp folder named "jobs-play-…" and clicks play, a `play(level)` that picks the pip and loops up to ten times over popups and tutorials, and a `win_level_1`. The store test class has another `start` built on `wait(1f)`, a `click` that waits 0.5 instead of 0.3, and its own `amount`. The job test class has `play_level_1` and `dismiss_story_and_tutorials`, which only handles tutorials and story panels, and a `win_level_1(folder)` that closes offers with "click dismiss". Three versions of one journey each guess differently at what the front end shows.

That guessing is the real cause of the fragility. The tutorial test clicks `on_next_click` twice on the assumption that story panels come before the tutorials. Now the level's objective and a crystal sale appear first, so those clicks land on the wrong thing. The generic loop in `play` copes because it falls back to "back" for any `PopupBase`, so I want that loop to be the single way popups are cleared.

I'll move the steps into `HostSteps`, which the play and job suites already import statically for `run`, `showing` and `amount`. It gains `click` (keeping the 0.3 wait the play suite used), one popup-clearing loop, a step from the login screen to the map, a `start_on_map` that takes an optional folder and otherwise uses `new_save_folder()`, `play`, `launch` (touch at 320 800, wait 0.1, release), and `win_level_1`. The alternative is leaving per-suite helpers and patching each one to match the new popup order, but that only repeats the drift. The store suite's `s_resources` becomes a property read from the singleton, because nothing sets it once its own `start` is gone.

Edge cases. Going to the map now waits 3 seconds and then clears popups, rather than forcing pending popups the way the store suite did, so store tests that expected the kingdom story to be read through need a look. The tutorial test must not use the generic clearer, because that would dismiss the very tutorials it wants to see. It will press "back" up to four times while no `TutorialBase` is showing, then assert `TutorialLevelTypeDestroyAll` and the paused world. Launches followed by a 0.2 wait become `launch()` plus a separate "wait 0.2", which keeps the same timing.

The dynamic-difficulty test (lose all three balls on level 2, decline, retry, then check `CurrentLevelNumFails`, the assist points, the eased ball timer and the top brick at cell 6,13 going from `Vitality.Three` to `Vitality.One`) moves to the job test class. It belongs with the level-progression jobs there, and it can run on the shared steps. The summaries of both classes should say where it now lives. The job tests' own `play_level_1` and `win_level_1(folder)` go away in favour of `start_on_map()` and `play(1)`.

For the pause test I'll add that `HostScene.describe()` contains "music MusicGameplay00" once the level starts, and no longer contains it after music and SFX are muted. That pins down that the mute flags actually silence playback and don't merely flip `MuteMusic`. The other assertions stay as they are, and the whole run has to show each suite still passing on the shared steps, with no leftover references to the removed locals.